The generated proxy classes in the SysSQL and SysSQL.Manager namespaces (CustomResultSet, Messages and the message-list methods) still name their return types through the old CacheReturnType constants such as CXNTYPE_CACHE_STRING, CXNTYPE_CACHE_STATUS, CXNTYPE_CACHE_INTEGER and CXNTYPE_NONE. The rest of the proxy code is moving to the client library's ClientTypeId naming. These classes should follow the same convention, so the whole project uses one way of declaring return types. Every call must keep returning the same values it does today.

Each proxy method here follows one pattern. It takes a CacheMethodSignature from the connection, declares a return type with SetReturnType, adds arguments, and runs the server method through RunClassMethodS, RunMethodS or GetPropertyS. It then casts ReturnValue to a concrete wrapper: CacheStringReturnValue, CacheStatusReturnValue or CacheIntReturnValue. In this file the declared type is an integer cast of a CacheReturnType.CXNTYPE_* constant. Insert declares CXNTYPE_NONE and reads nothing back.

The project is standardising on ClientTypeId. The other proxies I am touching, in SysDictionary, FenreRa and SYS, swap CacheReturnType.String, CacheString, Boolean, Integer, Status, None and VoidClassMethod for tString, tBool, tInt, tStatus and tVoid. This file is the odd one out because it uses the CXNTYPE_* spellings behind an (int) cast. Left alone, it keeps the project tied to the old identifiers. That probably blocks removing them, or moving to a client library where they are deprecated or gone. I want one vocabulary everywhere, so the mapping is mechanical: CXNTYPE_CACHE_STRING becomes tString, CXNTYPE_CACHE_STATUS becomes tStatus, CXNTYPE_CACHE_INTEGER becomes tInt, and CXNTYPE_NONE becomes tVoid.

I keep the (int) cast and the int-taking SetReturnType call in this file rather than switching to the enum-typed overload the other files seem to use. That keeps the edit to a pure renaming of the constant and leaves overload resolution and argument handling as they are. The price is that correctness now rests on the integer value of each ClientTypeId member being what this overload expects as a type code. I still need to confirm in the client library that tString, tStatus, tInt and tVoid carry the codes the old CXNTYPE_* constants carried, or at least codes the int overload interprets the same way. If they differ, dropping the cast and using the typed overload is the fallback. Adding a local alias that maps the old names onto the new ones would only hide the old vocabulary rather than retire it, so I am not doing that.

The cast on each return line must stay paired with the declared type, as the comments in the other proxies stress. A mismatch surfaces as an InvalidCastException only after the server has already run the method. So tString still pairs with CacheStringReturnValue, tStatus with CacheStatusReturnValue, and tInt with CacheIntReturnValue, including the nullable results of %IsA, Count and %SetIterator. The by-reference %GetSerializedMetadata overload reads its output from Arguments[0] as a CacheStringArgument, and that does not depend on the return type at all. For Insert, tVoid must behave like the old "no return" marker, since nothing is read back.

There are further files in the same situation beyond the ones I have open. I should search the project for any remaining CacheReturnType reference, in either the CXNTYPE_* or the short form, so none is left behind. If the proxies are regenerated by a tool, its template probably needs the same update, or the old names will come back on the next generation.

A test should build against the client library with no CacheReturnType use left. It should then exercise one method per return kind against a server: a string (%ClassName or Message), a status (MessageIsValid or %GetSerializedMetadata), an integer including a null result (Count or %IsA), and a void call (Insert). These checks confirm that the casts succeed and the values match what the calls return today.